Three ball behaviours misbehave. Above the height limit, a rising ball is flung down faster than it climbed, and a ball already falling there is pushed back up. A freshly thrown pass can count as frozen because the freeze check still holds stale state from while the ball was carried. A player who scores again while already at the head of the points queue gets the queue reshuffled. The ball should ease back down, passes should be timed from the throw, and that queue should stay as it is.

Above hiLimit the y velocity becomes v times |v| times -0.5. That squares the speed, so a climb of 4 turns into a fall of 8, and it flips the sign of a fall, so a ball already dropping at -2 gets +2 and rises again. I want the lower of v and -0.5v instead. A climb is reversed at half speed, a fall is left alone, and there is no squaring. A damped reflection applied every time would still turn falls upward, so that is not the fix. In the freeze check, freezeCheckLastPos is only refreshed in the branch that probably runs when nobody holds the ball. While the ball is carried, the timer and start position stay stale, so a pass can trip the check right away. In the carried case I reset freezeCheckTimer to 0 and move freezeCheckLastPos to the ball, so the measurement starts from the throw.

In the points queue, a duplicate scorer who is not at the head swaps with the head. But a duplicate who is already at pointsQueue[0] fails that condition and falls through to the plain shift-and-insert, which pushes everyone down. I'll reorder only when there is no duplicate, so a duplicate at the head changes nothing. Tests should cover: a rising ball above the limit getting -v/2 and a falling one keeping its velocity; a pass not counting as frozen straight after release; and a repeat head scorer leaving the queue unchanged.